The "don't show again" tweet flag key is currently assembled from an integer and a string wherever it is used. Express it as one readable literal, so the code that writes the key and the code that checks it plainly agree.

Today, when TweetCheckBox is checked, both BtnClose_OnClick and WindowClosing pass 1 + "_Tweet" to ActionFlagStore.WriteToRegistryHkcu. The optimize handler checks the same expression with IsWrittenToRegistryHkcu before it shows the Congratulation dialog. C# concatenation already turns that expression into "1_Tweet", so nothing is broken at runtime. The form just hides what the key is and invites drift, because someone could later change the number in one place but not the other. I am replacing the expression with the literal "1_Tweet" at all three call sites. The key value stays exactly the same, so any flag users have already stored is still recognized.

A shared constant would be the tidier step. For now, though, I am keeping the change to the literal itself and leaving its meaning as it is. I should also search for any other uses of 1 + "_Tweet" so none stay in the old form. A test should confirm that writing from either close path makes IsWrittenToRegistryHkcu("1_Tweet") return true, which stops the dialog from appearing after optimizing.